NPCs never buy alcohol when the inn and tavern hours cross midnight: an open hour later than the close hour (say, evening until early morning) is treated as closed all day. Such overnight hours should work, with the close hour still exclusive.

Right now ACPurchaseAlcohol takes the current hour from WorldTime.GetHourOfDay and returns null when currentHour is below innAndTavernOpenTime or at or above innAndTavernCloseTime. That test assumes the open hour comes before the close hour. When the open hour is later than the close hour, every hour fails one of the two comparisons, so the activity never runs. The existing comment even calls this out as a known limit. I want to keep the early return and just compute whether the inn is open first. For a normal window it is the same conjunction as before. For a wrapped window it becomes a disjunction: at or after the open hour, or before the close hour.

There are edge cases. When open equals close, the normal branch makes the window empty, which matches today's behavior, so I leave it. In the wrapped branch the close hour stays exclusive. I'll update the comment to match. A test should cover a same-day window and a wrapped window, including hours just before and at each boundary.